The Post class refers to the web-service proxy through the EMHelpService namespace qualifier, both for the RemServ field and inside RefreshSel. We want EMHelp_WarpSer referenced by its bare type name, so the class matches where the proxy type now lives and still builds.

Today Post declares RemServ as EMHelpService.EMHelp_WarpSer, builds it the same way in its constructor, and RefreshSel also creates its own EMHelpService.EMHelp_WarpSer to call GetProvinceItems. Those fully qualified names only resolve if the proxy class actually sits in an EMHelpService namespace. The goal is to use EMHelp_WarpSer directly, which probably means the type is moving, or has already moved, into a namespace this file reaches through its using directives or MinoLix.Post itself. I have to confirm that before changing anything, or the bare name will not compile.

I'll shorten all four references together. An alias would keep the old prefix around, and that is more indirection than this needs. The behaviour of RefreshSel and the constructor stays as it is. I still need to look for other files that name EMHelpService.EMHelp_WarpSer and fix those too. I also need to make sure no second EMHelp_WarpSer exists that would make the bare name ambiguous. A build plus a call to RefreshSel that returns province items would cover this.